In the tree control, expanding a driver or vehicle group sometimes loads its members again, which can duplicate entries or repeat work. Tracking which groups are already loaded should compare group ids by numeric value, so each group is loaded exactly once.

The control keeps loadedDriverGroups and loadedVehicleGroups as HashSet<object> and uses them to decide whether a group's drivers or vehicles have already been fetched. With object as the element type, every id is boxed, and equality depends on the boxed runtime type: a boxed int and a boxed long with the same value are not equal. If the id reaches Add as one numeric type and Contains as another, which is probably what happens in some call paths, the check misses and the group loads again. Any value of any type is also accepted without complaint.

I make both sets HashSet<long>. Ids then convert to long before hashing, so int and long ids with the same value match, and the compiler rejects anything that does not convert implicitly to long. I still need to check that every Add, Contains and Clear call on these sets compiles and that no caller passes a string or an object-typed id. A test should expand the same group twice and check that its children appear only once.